The shop's open-container popup can hold more than one kind of container in a queue. Nothing checks that, once the first kind is opened, the popup moves on to the next queued kind with that kind's name and count. Without a check, a regression in this order would go unnoticed.

I need a test for the open-container popup, PopupReceiveRewardContainer. The existing tests in this class probably cover single containers and the ads flow. What lacks a test is what happens after the first kind is used up. ForceOpenShop probably sets the current kind and amount. AddStoreNextIndexContainer queues a further index with its own count. Pressing btnOpenContainer should then advance to the queued entry. I'll drive the popup the way the existing tests do: open shop tab 1, open "Popup_UIPanelOpenShopContainer" through ZUIManager, then invoke the button's onClick instead of reaching into private state.

The test should pin down two things. After opening a single kind-0 container with index 4 queued at 2, the labels should read "Chapter Container" and "x2". After forcing kind 1 with one container and opening it, they should read "Silver Container" and "x0", which probably means the count drops to zero once the last one is taken. I compare name and amount together as a tuple so a failure shows both values at once. No production code changes. If the test fails, I'll look at how the queue is advanced.